Several controller actions fetch the company's preferences twice per request. They fetch once inside the branch that runs when the GST returns API is switched on, and then again unconditionally right after that branch. The goal is to load preferences once per request and have the credential lookup and all later code read that same object. This removes redundant database work and keeps these controllers consistent.

Right now this action sets objPref inside the else branch, where GSTReturnsAPIEnable is true, so that GetReturnsCredentials can use objPref.iTag. After ViewBag.YearDropDown is set, it computes iYearId from FConvert.GetYearId(iCompId) and calls GetPreferencesDetails again. Both calls pass the same company and the same year id, so when the API is on the second fetch is pure repetition. The later code needs objPref no matter whether the API is on, which is probably why the second load exists. The simplest fix is to compute iYearId and load objPref once, before the API check, and drop both the branch-local call and the later one. Making the later load conditional instead would only make the branches harder to follow.

iYearId moves up with the load. I need to confirm nothing between the old spot and the new one depends on its position. The same pattern appears in the sibling controllers, and I'll hoist the load there as well. A test should check that GetPreferencesDetails is called exactly once per request with the API on and with it off, and that EnableAPI and the tag-driven ViewBag values come out the same as before.